When a dictionary or DataTable cell holds a value that is already a JSON array or object, such as "[1,2,3]" or {"k":"v"}, the JSON that WebConvert produces is wrong. The embedded value gets escaped, so {"k":"v"} comes out with backslashes before its quotes instead of as a real nested object. Nested values should be emitted verbatim so that consumers receive valid, properly nested JSON and a round trip returns the original string.

The serializers in WebConvert check whether a value starts with "[" and ends with "]", or starts with "{" and ends with "}". That check appears in both dictionary-to-JSON branches and in the DataTable row builder. When the check matches, the value is written unquoted, which is meant to embed it as a nested array or object, but it is still passed through AddSlash first. AddSlash probably escapes quotes and backslashes for string literals. So an array of numbers comes through unchanged, while anything containing quotes, such as {"k":"v"}, is escaped inside an unquoted position. That produces broken or mis-nested JSON. The fix is to emit the raw value in all three branches. Values that are not brackets still fall through to the quoted string branch, and escaping is right there, so I leave it alone. I don't try to validate that the bracketed text is well-formed JSON. The detection heuristic stays as it is, so malformed input still passes through as before.

Tests should pin the exact output of DictionaryToJson for a mix of plain, array and object values. They should also cover the int-keyed overload, the DataTable case where a string column holds an object, and that JsonToDictionary returns the nested object string unchanged.